When PrintAll is on, the Manitoba print list stops after the schedules, so the credit forms MBT1241, MBT1256, MBT1256_1 and MBT1256_2 never print. A print-all run should produce every form, including these credit forms, whatever their line values are.

Right now the list-building code adds the schedules and then, if PrintAll is set, returns at once. The Manitoba credit forms are only added further down, and only when certain lines are nonzero, for example MBT1241 Line8. Print-all therefore skips them completely, and the early return is the cause. The fix is to add all four credit forms unconditionally inside the PrintAll branch before returning. Going on to the conditional checks would not work, because print-all should not depend on line values. The New Brunswick list has the same early return leaving out PS11 and NB1258, so the same treatment goes there.

The non-PrintAll path should stay exactly as it is, gated by values. If anything follows the credit-form checks, it probably needs a look to see whether print-all also drops it. A test should pin down that PrintAll with all-zero lines lists MBT1241, MBT1256, MBT1256_1 and MBT1256_2 once each, after the schedules. With PrintAll off and zero values, none of them should appear.